In the main scene the host builds, the No Ads button shows no price, so a player cannot see what removing ads costs. The shop's price table is also wrong for the special balls: the paid ball is listed at 0 diamonds, which probably makes it look free or affordable, and the shop button's blink does not line up with the balls a player can actually buy. The No Ads button should show its store price. The paid and Christmas balls should be priced so the blink ignores them and the paid ball cannot be bought with diamonds.

Right now the scene builder creates the No Ads button inline inside the list of menu buttons, so nothing holds a reference to it and I cannot hang anything under it. The shop prices make ball 0 free, give the paid ball 0, give ball 61 (the Christmas ball) 1000, and give every other ball 100 times one plus its index divided by ten. A 0 on the paid ball is the problem. The affordability check behind the shop's blink, and probably the buy path too, treats 1000 as the price to skip, so a paid ball at 0 either looks affordable or could be taken for nothing.

For the button, I'll build No Ads into a local before the list, add a price label child to it with the existing component that fetches the IAP price, and then put that same local into the list so the button order stays the same. For prices, I'll keep ball 0 at 0 and give every index at or above PaidBall 1000, so the paid and Christmas balls share the value the blink leaves out. I prefer this to special-casing the paid ball in the blink logic, because the price table already carries that meaning for the Christmas ball. The catch is that "at or above PaidBall" only covers these two balls if they are the last ones. I still need to check that PaidBall and 61 sit at the end of BallCount and that no ordinary ball comes after them.

Tests should pin down a few things. The shop must not blink at launch with 0 diamonds, and it must blink after +1000 once the menu is rebuilt. Buying with diamonds should work for an ordinary ball. The paid ball must stay unowned even with enough diamonds. The No Ads label should appear in the shown screen.